When a cash pickup is tapped and its timeout then expires, the timed-out path pays out and hides the pickup a second time. Only a pickup that has not yet been collected should be auto-collected on timeout, so the player is never paid twice.

In time_out_CashClick, after the 1.5 second wait, the check that the tag is still "cash" only guards detaching the "partical" child. The switch on the game object's name, which pays the amount and disables the SpriteRenderer and BoxCollider, sits outside that guard. So a pickup that was already tapped still goes through the switch when the timer fires, and the reward is counted again. The doc comment describes the old behaviour, where the guard covers only the particle step.

The fix is to close the tag check after the switch instead of before it, so the particle detach and the payout run only while the tag is still "cash". StopCoroutine then runs either way. I'll update the summary to say the guard now covers both showing and paying. The tap handler probably changes the tag on collection, but I still need to confirm that, because this guard depends on it. A test should tap a pickup and then let the timeout run, checking that the payout happens once. A second test should let an untapped pickup time out and check that it is still collected.